The test comments in FormsAndEncryptionTests begin with labels such as "J30:" and "J27:". These are internal tracking codes that mean nothing to a reader of the tests. The comments should describe only the behaviour under test, so they read cleanly and stay meaningful without outside context.

Two comments in FormsAndEncryptionTests start with these opaque prefixes. The one above EncryptionServiceRoundTripsWithTheMd5OfTheKey begins "J30:", and the one above PopupSizingAndManualCardPrompt begins "J27:". The sentences after them already explain what each test checks. One says the service keys DES with the MD5 hex of the caller's key and round-trips its own output. The other covers popup sizing and centring and the modal Factor4 prompt that returns the typed number on Enter. The prefixes add no meaning and tie the comments to a numbering scheme that readers cannot follow.

I'll drop each prefix and capitalise the first word of the sentence that remains. The wording otherwise stays as it is, and the continuation line of the popup comment needs no change. The same kind of prefix probably appears in comments elsewhere in the project, so those files still need a look for consistency. This only touches comments, so no test behaviour changes and no new test is needed. The existing assertions, such as the "card 4111" round trip, stay as they are.